The product packaging line dialog no longer compiles against the message dialog service. Its validation calls pass the text and title by argument names that the service's Show method no longer uses. The dialog should build again and still show the same three Portuguese validation errors, in the same order, with the same title, button and icon.

ProductPackagingLineDetailVM checks the line in order: product, then quantity (it must be above zero), then unit. It reports only the first failure through _messageDialogService.Show and returns false. Each call names its first two arguments message and title. The dialog service's Show now probably calls them messageBoxText and caption, in the style of WPF's MessageBox, so those named arguments no longer bind. I need to confirm the parameter names on IMessageDialogService and on every implementation before I rename.

The smallest fix is to rename the two named arguments in all three calls and leave the texts, the "Erro Validação" caption, MessageDialogButton.OK and MessageDialogIcon.Error as they are. The new dialog view models send errors through a ShowError helper, and this view model could move to that. I am keeping it on Show for now so nothing else changes. Other callers that still use the old names have to be found and renamed too. A test should check that each invalid case shows exactly one dialog, with the right text and caption, and returns false.